The method that turns a value into a display string decides twice what counts as a "simple" type, once for the value and once for its properties, using two hand-copied conditions. Keeping the two in sync is error-prone. I want a single shared definition, with output unchanged for all inputs.

Right now the formatter returns "null" for a null value. It calls ToString when the runtime type is primitive, an enum, string, Guid or DateTime. Otherwise it joins the object's public properties as Name=value, filtered by a second condition over PropertyType. The two conditions list the same five kinds of type but are written differently: one uses `is` checks on the value, the other uses typeof comparisons on the property type. Anyone who adds a type, DateTimeOffset for example, has to remember to change both.

I'll pull the test into a private static IsSimple(Type) helper and call it in both places. For the top-level check, `value is string` and comparing the runtime type with typeof(string) behave the same, because string, Guid and DateTime are sealed or structs. Behaviour should therefore stay identical. A test should pin that down: primitives, enums, strings, Guids and DateTimes go through ToString, objects list only their simple properties, and null still gives "null".